The potion input action's validation builds a fresh result object at every early exit and at the final success, and it spells out the fully qualified path to the attack-type enum each time it checks for special or super-special attacks. This is noisy and out of step with how results are meant to be returned across the battle input actions. I want this action to use the shared, canonical success and failure results and the short form of the attack-type name. Validation outcomes and the effects of using a potion must not change.

Today the validation path in UsePotionInputAction returns a new GameActionResult with result false at each failure point. Those points are a missing potion, a count of zero or less, missing PotionData, a missing target role, and a role that already has the potion's spell. It returns a new GameActionResult with result true at the end. The spell and role checks run only when actType is specialAttack or superSpecialAttack. CreateActionUnitInner compares actType against Game.Role.attackType in three places to decide whether to set the special or super-special attack ID and whether to grant the spell.

Nothing here is broken. The need is consistency and readability. Allocating a result object just to carry a boolean is wasteful, and it is repeated six times. The alternative is keeping the named-argument constructor and adding helper methods in this file. That would make this action the odd one out, so I plan to use static GameActionResult.Fail and GameActionResult.Success members on the result type. Other files probably change at the same time to provide those members and to adopt them, and I still need to check what exists on GameActionResult. The important catch is sharing. If a caller ever mutates a returned GameActionResult or hangs per-call data on it, one shared instance would leak that state between actions. I need to confirm the type is effectively immutable, or that these members hand back fresh instances, before relying on them.

For the enum, I plan to write Role.attackType instead of Game.Role.attackType. This only works if Role resolves to the same thing from this file, through its namespace or a using directive, with no other Role type taking precedence. That still needs a look. The local variable named role does not collide, since C# is case-sensitive, but an imported type called Role could. The comparisons themselves stay the same. Specials set the special attack ID, super-specials set the super-special one, and both grant the spell and read Spells by spellId.

I leave the error log messages and the order of checks alone. The branch that refuses a role already holding the spell stays where it is, so the rule against granting a spell twice is unaffected.

A test should pin down every validation exit. A missing potion, a zero count, null PotionData, an unknown role for an attack potion, and a duplicate spell should each report failure. A valid attack potion and a non-attack potion should each report success. Running CreateActionUnitInner should also give the same attack ID and spell assignments as before for both special and super-special potions. Ideally one more check confirms that the shared results still report the right flag after repeated use.